In AccountDefBO, the API version default and its lower bound are written as the bare literal 1. The same magic numbers are spread across the shared code. Readers cannot tell these literals mean API version 1. Express them through the project's named API version values so intent is clear and changes stay consistent.

Today AccountDefBO starts _apiVersion at 1. The MaxApiVersion setter stores whatever it is given and then clamps anything below 1 back up to 1. The comments explain the bound, but the literal itself does not say it is the first API version. The project already has an ApiVersionEnum with a V1 member, so I cast (int)ApiVersionEnum.V1 in both the field initializer and the clamp. That keeps the field an int and leaves the behaviour identical, as long as V1 has the value 1. That value is worth confirming in the enum. I deliberately avoid retyping the property to the enum itself, because that would ripple into serialization and callers.

The same cleanup belongs in related places. The attribute lookup's fallback return becomes V1. The LookUpTypeMinAPILevel arguments become V2, V10 and V12. The web-queue check for response 200 uses HttpStatusCode.OK. The PlaningType switch cases use PlaningTypeEnum members. A test should pin down that a new instance reports 1, and that setting 0 or -3 yields 1 while larger values are kept.